ResolveCoordCenterTile hardcodes the ruler's 62-step coordinate grid as a clamp of 61 and two divisors of 62f. These should come from the single shared grid definition, so the resolved target tile cannot drift from the rulers if the step count ever changes.

ResolveCoordCenterTile clamps the horizontal index to 0..61. It divides bounds.worldWidth and bounds.worldHeight by 62f to get the step size in each axis. Then it takes the center of the step and maps it to a tile through SeaIsoGrid.WorldToGridClamped. The comment explains that the 62 steps match the rulers, but nothing in the code links these literals to whatever the rulers draw with. Related code is moving magic numbers onto named constants, such as HALF_H, ZEntities, PPU and the UI reference size, and this spot should follow suit.

I'll use SeaIsoGrid.COORD_TOTAL_STEPS for both divisors and COORD_TOTAL_STEPS - 1 for the upper clamp. That keeps the last index one below the step count, exactly as 61 relates to 62 today. The divisions need to stay float. If COORD_TOTAL_STEPS is an int, dividing worldWidth by it should still give a float, but I'll check worldWidth's type. The vertical label parsing is presumably bounded by the same count, so I'll check whether it also hardcodes 62 or 61.

A test should confirm the results are unchanged: index 0 and index 61 still map to the same tiles, a horizontal value above 61 still clamps to the last step, and an unknown label still falls back to A0.